In the vessel entry form, edits made after Find or Reset don't save. Once Find filters the grid, or Reset shows everything again, changing a remark and pressing Save fails. The user should be able to edit what Find shows and save it. The last cell edited must also be kept when the app runs on Mono, not only on Windows.

The save routine ends the grid edit, then casts dgvVesselEntry.DataSource straight to DataTable and calls GetChanges with Modified and with Added. That cast only works while the grid is bound to the DataTable set in cmdLoad_Click. After Find or Reset the grid is probably bound to a view of that table, so the cast fails. The fix is to reach the underlying table through GetDataViewFromDGV(dgvVesselEntry).Table, which covers both bindings. Taking changes from the whole table also means rows the filter hides still get sent. That is right, since they were edited earlier. Deleted rows still go through the ct_VslDeleted flag.

On Mono, dgvVesselEntry.EndEdit leaves the current row's edit open, so its change wouldn't count as Modified. I'll also call EndCurrentEdit on the BindingContext for the DataSource, as Windows does when Save takes focus. The test should filter by port with Find, type a remark into a shown row, save, expect " - Success.", and check the database value.